The ButtonBar painting code is hard to follow. One name, DrawControlBackground, is about to stand for two different jobs: painting the whole control and painting a group's area with a brush. Each helper should get a distinct, unambiguous name. Painting must look exactly as it does now.

This file paints the control background from two places. In the paint handler, after resetting imgLocation, it calls DrawControlBackground(e.Graphics, e.ClipRectangle, true). In DrawAreaBackground, for ButtonBarArea.ButtonBar, it calls the same method with ClientRectangle and false, then returns. Meanwhile the group-drawing code is giving its helpers descriptive names: DrawGroup, DrawItem, DrawString, and a DrawControlBackground that takes a rectangle, a back brush and a clip rectangle. If the control-wide painter keeps the name DrawControlBackground, two methods with different meanings share one name and differ only by their parameters. That is confusing to read and easy to call wrongly.

So I am moving the control-wide, three-argument painter onto the short name `a`, which the group helpers are giving up. Both call sites here need updating, and so does the method's declaration, which I still need to find. I also need to check whether any other caller of the three-argument form exists. This is only a rename, so behaviour must not change. A test should confirm that the paint handler still fills the clip rectangle with the flag set to true. It should also confirm that DrawAreaBackground for the ButtonBar area still paints ClientRectangle with the flag set to false and then returns.